The objectives menu code is hard to follow because its variable names mislead. The vertical position of each objective row is held in a variable named as if it were a horizontal left offset, yet it is written to the y axis. The win-condition state and text arrays sit in one-letter names, c and s. Anyone changing the layout has to work out what each value means before touching it. Please make the names describe what the values are, and leave the menu's behaviour and on-screen layout exactly as they are now.

The menu sets the map description text, counts its lines by splitting on '\n', and picks a starting height from a switch. One line gives 0.15, two give 0.08, three give 0.01, four give -0.06, and any other count keeps the default 0.5. It then calls CheckWinningConditions and walks four fixed slots. For each slot that has a condition, it shows the icon at the current height, picks imgDone, imgFaild or imgPending from the state (1, -1 or anything else), puts the text 0.03 above the icon, and lowers the height by 0.07. Slots with no condition are hidden. All of that is correct. The trouble is that posXini says "left x" while it is used only as a y coordinate, and the existing comment has to warn readers about that. c and s say nothing at all.

The fix is a plain rename. posXini becomes posY. c and s take the names of the fields they alias, conditionsDone and conditionStrings. The lines array is used only for its Length, so I fold it into the numLines expression. The comments should then describe the layout directly: "top position" instead of "left position", and the note about the y axis is no longer needed. I could rename the fields on winConditions themselves, but that reaches into other code for no gain. Mirroring the field names keeps this file consistent with MenuMapInfo, which gets the same conditionsDone and conditionStrings locals in the same change. I keep the reused Transform tr as it is, since tr is the short name the island menus are also settling on. imgFaild is misspelled but is probably a field set elsewhere, so renaming it belongs in a separate change.

Nothing about behaviour should move. The switch values, the 0.03 text offset, the 0.07 step, the four-slot loop and the show/hide logic all stay identical. A description with five or more lines, or an odd count, still falls through to 0.5. Slots beyond conditionsDone.Length are still hidden. One existing assumption also stays: conditionStrings[i] is read for every shown slot, so it probably must be at least as long as conditionsDone. That is worth a look, but I am not changing it here.

A test should compare the objective icon and text positions, textures and active states before and after the rename. It should cover descriptions of one to four lines and of five or more lines, and condition counts from zero to four, including mixed done, failed and pending states. Since this is only a rename, the project compiling cleanly plus matching output in the menu is the main check.